When the font-activation lookup cannot reach the web service, for example because the network is down, the call throws instead of giving the caller a result. It should return an error result that carries the failure message, so callers and their async handlers can react rather than crash.

Today GetUserFontActivateMapItem hands its argument straight to CallWebApi with Config.FontActivateManagerApiUrl, "GetUserFontActivateMapItem" and Config.AppKey, and returns whatever comes back. If the request fails, for example with no connection or a refused proxy, the exception goes up to whoever called it. Other wrappers in the project probably follow the same pattern, and the async variants likely pass results to callbacks. A thrown exception there may never reach the handler. I want the failure turned into a value instead. So I catch the exception, write it to the console, and return a new UserFontActivateMapItem built with true and ex.Message. I'm reading the two-argument constructor as an error flag plus message, which I still need to confirm against the type's definition.

I could have guarded each caller instead, but fixing it here gives every caller the same kind of result. A catch-all also covers failures that aren't network errors, and I accept that. The related network-down test routes requests to a closed proxy port. It should pin down that the async call's handler receives an item carrying the error message rather than the call throwing or the handler never being invoked. Sibling methods in this file probably need the same treatment, so I'll check them.